The core library's enumerations have been renamed and regrouped: update priorities, transfer storage locations, install locations, result codes and update stages all use new member names. The garage update operation still refers to the old members, so it no longer builds against the library, and its stage handling would not react to the stages the service now reports. The garage operation should start its update, copy its files to the device's internal storage, report analytics, and follow download progress to transfer, completion or failure exactly as before, using the library's current vocabulary.

The garage operation talks to CoreService in several places. It starts the update with a CoreUpdateOptionsDto whose Priority is CoreUpdatePriority.Express. It builds TransferObjects with StorageLocation.Device, for a single content file and for the files listed from the app share path. It fills m_installInfo with CoreResult.Error on failure and CoreInstallLocations.Device for both the selected and supported locations. OnUpdateStatusChanged switches on CoreUpdateStage.Download, InstallPending and Failure. Every one of those members has a different name in the library now, so the class fails to compile, and the stage handler is the part whose behaviour depends most on picking the right replacements.

The cause is purely the library's vocabulary change. The firmware operation and both map update operations are being moved to the same names: CoreResult.Failure for failed installs, CoreInstallLocations.Unit in place of the old on-device location, CoreUpdatePriority.Required in the map download, and StorageLocation.Sd for SD cards. I follow those choices so all operations report analytics the same way and nobody has to remember which class uses which spelling.

For each old member I pick the new one with the same meaning, not just the closest spelling. Express becomes Required, which is the priority the map download now uses as well. Files going onto the unit's own storage use StorageLocation.Internal. The library has no Device transfer location, and Sd is clearly the card. The install location becomes CoreInstallLocations.Unit, matching the map update operation rather than anything named Device or Internal. CoreResult.Error becomes CoreResult.Failure, and the comment about preferring m_fatalException over the error-code name still holds unchanged.

The stage mapping needs the most care. Download maps to Downloading and still only sets the phase to Preparing. Failure maps to Failed, which still sets DownloadError and calls OnOperationComplete(false). The old InstallPending stage meant the download finished and the content was ready to transfer. In the new set that moment is probably Complete: the service has finished its side and hands off to the client. So that branch still swaps in the DTO from the event, whose ContentFile, ContentType and RelatedKeys later steps read, and still calls AwaitAndTransfer synchronously. I should confirm with the library that Complete fires once per update and is not raised again after the device transfer ends. If it were, the handler could start a second transfer for the same key.

Beyond the enum names nothing needs to change. The key comparison, the ExpectedKB reporting and the path building through GetDeviceFilePath and GPath.SafeCombine stay as they are. The other garage classes, if any exist, and any switch statements elsewhere over CoreUpdateStage probably need the same pass. The compiler will find the old member names, but only review will catch a stage mapped to the wrong meaning.

Tests should check how stages map to behaviour, since the compiler already covers the names. Raising UpdateStatusChanged with Downloading for this update's key should set the phase to Preparing. Complete should replace m_garageUpdate and reach the transfer. Failed should leave the phase Failed with DownloadError. An event for a different key should change nothing. A test should also check that the transfer list uses StorageLocation.Internal, and that a failed run records CoreResult.Failure with CoreInstallLocations.Unit in the install info.